The report and promotion enums now use names that say what they measure: totals and amounts rather than "workload", and a refund series that is called refund rather than void. The report helpers that pick translated titles and chart line labels still use the old member names, so the desktop app does not build. Update them to use the renamed members. Every trendline content, for the sales, vendor and PLU reports, must still get the same title and tendency text as today, and refund values must still be shown negated.

This helper class turns a trendline content value into display text. GetReportContextName, GetReportContextNameVendor and GetReportContextNamePlu return the report title. GetReportContextNameVendorLine and GetReportContextNamePluLine return the tendency label for the chart line. Each one is a chain of equality checks, and each check returns a LanguageTranslate.GetText key. GetDtoValue and GetDtoValuePlu negate dto.DataValue for one particular content: the refund series. Today all of these checks use the *Workload members, such as SalesWorkload, VoidWorkload, TransactionWorkload and VendorSalesWorkload.

The need comes from the enum definitions. Their members now carry names like SalesTotal, RefundTotal, VoidTotal, SalesWeightAmount and WriteOffQuantityAmount, so every reference here breaks. The old names were also misleading in one place. In SalesReportTrendlineContentEnum, the member used for the refund report was VoidWorkload: it picked "ui_report_refund_total_report" and was the one negated in GetDtoValue. In the new enum that member is RefundTotal, which matches what it shows. The vendor enum keeps a void member, now VoidTotal. The transaction member in both the sales and vendor enums is spelled TranscationAmount. That spelling is odd, but it is how the enum defines it, so I reference it exactly as written and do not fix it here.

I map each old member to its renamed counterpart and leave the translation keys alone. Keys such as "ui_report_vendor_config_sales_workload" and "ui_report_plu_void_weight_tendency" still contain "workload" or "tendency". I could rename them to match, but that would mean editing every language resource and could leave missing-text gaps. The keys are internal and independent of the enum names, so they stay as they are. I also keep the if-chains rather than turning them into switches or lookup tables, so the only change in this file is the identifier rename.

The mapping has to be exact for the PLU enum, which has twelve members in groups of three. Sales, refund, void and write-off each have a monetary total, a weight amount and a quantity amount. Pairing a weight member with a quantity key would compile and quietly swap labels, so I check each pair against its key suffix. The negation is easy to get wrong. In the sales enum the negated member is now RefundTotal, which replaces VoidWorkload. In the PLU enum it stays the refund member, now RefundTotal. The refund weight and quantity series are not negated in the lines I can see, so I leave that as it is.

The promotion module changes alongside this. Condition and target types become SalesTotal, the operand Greater becomes Min, and target value types become AbsoluteDiscount and PercentDiscount. Those values are stored through ToString(). Promotions already saved with "Amount" or "Greater" would no longer match when the editor loads them, so the persistence side still needs a look. The same risk applies if any trendline content choice is saved by name in report settings. I should check that before relying on the rename alone, and search the rest of the solution for any remaining old member names.

A test should go through every value of the three trendline enums. For each value it should assert the exact translation key that each context-name and line-name function returns, or that the translated text is not empty and is the expected one. It should also assert that GetDtoValue and GetDtoValuePlu negate only the refund total and return other contents unchanged.